In the midaLio namespace, cluster report dispatch checks against two single-letter interfaces, L and M. Nobody can tell from those names which one carries attribute reports and which carries events. The interfaces and their uses should get descriptive names so the dispatch code explains itself. Behaviour should not change.

Right now ProcessData forwards the attribute and then looks the cluster up in Clusters(). If the AMatterCluster it finds is an L, it calls L.ProcessData with the attribute id and value. ProcessEvent does the same with M and ProcessEvent. Each interface declares one method: L takes an attribute report and M takes an event report. The only way to learn that is to open the interface file. I'm renaming them to IAttributeReportProcessor and IEventReportProcessor, which matches their doc comments. That is less churn than merging them or moving the dispatch into a shared base class.

The rename has to reach every interface that extends them in Zenvatix.Matter.Control and in DeviceToControl, such as IClusterDataProcessor, IClusterEvent and IMatterDeviceAttribute. I'll keep the is-check-then-cast pattern as it is, so dispatch behaves exactly as before. The same cleanup also covers other short names that sit nearby. A test should confirm that a cluster implementing each interface still gets its attribute and event reports.